The planner code still lives under the old `elmevio` root namespace, while the project now uses `genrap` everywhere else. This includes CoreStack in the planner's common package, its neighbours such as Env, and the metadata types. Callers that expect `genrap.odl_sql.engine.planner.common.CoreStack` cannot find it, and the mix of roots makes references inconsistent. Every namespace declaration and every fully qualified reference in these files should use the `genrap` root. The behaviour of the stack and environment classes must not change: same ordering, same copy semantics, same results.

CoreStack wraps a Cores list as a stack whose top is the last element. getCore and setCore turn a reference counted from the top into a list index with size minus one minus coreRef. setCore and push replace the Cores value rather than mutating it, so a list obtained earlier from unwrap keeps its contents. pop reads the last element, removes it and wraps it as a CoreObj with the stack's ODDL and AliasGen. Every type the class touches is written fully qualified under `elmevio`: ODDL, AliasGen, Cores, Core, CoreObj, and CoreStack itself in its own static factories.

What I need is purely a rename of the root segment. The class declares `namespace elmevio.odl_sql.engine.planner.common`, and the rest of the codebase is moving to `genrap`. Env, the metadata types and the expression mapper's using directives are being moved the same way. If only the namespace line changed, the fully qualified references inside the body would still point at `elmevio.*` types that no longer exist, and the file would not compile. So every qualified name in the file has to move too: field types, constructor and method signatures, local variable types, and the calls to CoreObj.wrap and CoreStack.wrap.

One option is to add `using` directives and shorten the names. The file consistently spells out full paths, though, and its neighbours follow the same convention. Keeping the fully qualified form and swapping only the root keeps the rename mechanical and easy to check. I also avoid touching the index arithmetic, the comments and the precondition note on pop. The note says lastIx is -1 on an empty stack, and that stays true because the method's index arithmetic is unchanged. The `com.ms.vjsharp.cor.JavaFlags` attribute and the ToString body carry no `elmevio` reference in the parts I edit, so they stay as they are.

There are edge cases to watch. Partial matches must not slip through, so I will search for any remaining `elmevio` token in this file after editing. Names like `odl.meta.fog.AliasGen` and `odl_sql.device.ODDL` keep their inner segments exactly, and only the first segment changes. Assembly attributes, reflection strings or serialized type names elsewhere that embed the old namespace would break silently at runtime rather than at compile time. Those still need a look across the solution, along with project files that set a root namespace.

Other files have to move in lockstep. Every type referenced here must already be declared under `genrap`, including CoreObj, Cores, Core, ODDL and AliasGen. Otherwise the build fails in this file even though it is correct. The other changed files suggest that is happening, but I will confirm with a full build and not rely on partial checks.

Tests should pin down that behaviour is untouched under the new names. Pushing three parts and reading coreRef 2 should return the first one. setCore should leave a previously unwrapped Cores unchanged. pop should return the last pushed part and shrink the stack. A stack from create should report the starting part's ODDL and AliasGen. Any test that names types must itself be updated to `genrap`, and a compile of the test project confirms nothing still references `elmevio`.